Two behaviours of our custom controls have no tests, so a regression would go unnoticed. When someone types a value above the maximum into the numeric up-down and presses Enter, it should clamp to the maximum, reformat the text to the configured decimal places, and raise the submitted event once. Typing non-numeric text and pressing Enter should restore the last valid text without changing the value or raising the event. On the toolbar, push buttons should latch and unlatch, toggle buttons should only click, and the plain Button style should behave like a push button.

No production code needs to change here. The control behaviour is meant to exist already, and what is missing is coverage that pins it down. I am adding two facts next to the existing collapsible-splitter test, reusing the patterns that file probably already has, such as a shown Form and a Click helper for toolbar buttons.

For RALVONONumericUpDown I want to go through the real Enter path rather than setting Value directly, because the clamping and the restoring of the text happen on submit. I find the inner RALVONOTextBox with OfType().Single() and send it a WM_KEYDOWN (0x0100) carrying VK_RETURN through WindowsAPI.SendMessage, which I still need to confirm is exposed. Formatting depends on culture, so I switch the thread to InvariantCulture and restore the old one in a finally block. Otherwise "50.0" could render as "50,0" on some machines. With Maximum 50 and DecimalPlaces 1, I start at 20, type "75", and expect Value 50 with the text "50.0". I also count TextSubmitted and expect exactly one. Then I type "abc" and expect Value still 50, the text back to "50.0", and the counter still at one. That counter is the key edge case: invalid input must not fire the event.

For the toolbar I build one button of each ToolBarBtnStyle, show the form, and pump messages with Application.DoEvents so the buttons get their layout before I click at (3,3). After one click each, the push button is checked and the toggle button is not. The toggle's Click handler runs exactly once, so clicking still works even though nothing latches. The Button-style button ends up checked, matching what callers of that style rely on. A second click on the push button must clear it, which shows it latches both ways and does not only set the state.

If either test fails, that is a real defect in the control, and I would fix the control rather than loosen the assertion.